The game database entry classes (room types, symptoms, treatments, sounds, walls, string tables, examinations, doors and the rest) expose their XML-backed values only through properties with private setters. The standard XML serializer and any outside code such as tools, tests or mods therefore cannot populate or adjust these entries. Values either never come through from the XML data or cannot be set when building entries by hand. Every XML-mapped property on these database types should be assignable from outside, so entries can be loaded, round-tripped and constructed programmatically.

Right now every property marked `[XmlElement]` or `[XmlArray]` on these `DatabaseEntry` and `DatabaseItem` subclasses, apart from one `GameDBTreatment` member that has no setter at all, is declared `{ get; private set; }`. That covers `GameDBRoomType`, `GameDBRoomEquipmentRequirement`, `GameDBSchedule`, `GameDBSkill`, the sound classes, `GameDBStringTable`, `GameDBSymptom`, `GameDBTreatment`, the tweakables, `GameDBVoice` and `GameDBWall`. The attributes clearly say these properties are meant to be filled from XML. The cached lists and counters marked `[XmlIgnore]` are computed in post-load and are a different category.

The cause is probably the serializer's contract. `System.Xml.Serialization.XmlSerializer` only reads and writes public properties that have a public getter and a public setter. With a private setter, a scalar such as `Cost` or `MinWidth` is most likely skipped, so the instance keeps its default value. Arrays such as `Tags`, `RequiredEquipment`, `LocalizedStrings` or the `DatabaseEntryRef<...>[]` lists cannot be replaced either, because an array cannot be grown in place. Beyond loading, anything outside the class that wants to build or tweak an entry has no way to assign these values.

I could keep the setters hidden and work around them. Options include public fields, a custom `IXmlSerializable` implementation per class, a different serializer, or constructors that take every value. Each of these means far more code across dozens of types, and some would change the XML shape. Making the setters public is the smallest move that fits what `XmlSerializer` expects. It leaves the element names and array item names exactly as they are, so existing data files should read the same way. The cost is that runtime code can now mutate database entries. I accept that, though it is worth a look at whether anything relies on these being effectively immutable after `OnPostLoad`.

Several members deliberately stay untouched. `RequiredObjectsCached`, `RequiredCompositeObjectsCached`, `RequiredPrefabObjectsCached` and `ReferencedByDiagnosisCount` are `[XmlIgnore]` getters over private fields and remain read-only. The `GameDBTreatment` member whose comment says it is marked `XmlElement` but has no setter is outside this change. How it behaves under serialization needs its own look rather than being folded in here. Enum-typed properties (`SymptomHazard`, `PatientMobility`, `TreatmentType`, `ReceiptType`, `AccessRights`) and nested objects like `Procedure` on `GameDBTreatment` get public setters as well, so they should now be deserialized too.

The same treatment has to go to the sibling entry classes in other files, such as `GameDBExamination`, `GameDBMedicalCondition`, `GameDBDiagnosisOccurrence` and `GameDBDoor`, plus any remaining `DatabaseEntry` types. Leaving one type behind would reproduce the problem for that type alone. I should also search for code that relied on the setters being private, for example reflection that filters on public setters, or `OnPostLoad` logic that assumes values were set only by the loader. The `GameDBStringTable` post-load, which the doc comment says skips `base.OnPostLoad`, should still behave correctly once `LocalizedStrings` is actually populated.

A test should deserialize small XML snippets for a few representative types and assert the resulting values. `GameDBRoomType` covers scalar, enum, `DatabaseEntryRef`, nested `RequiredEquipment` and string-array `Tags`. `GameDBStringTable` covers `Contributors` and `LocalizedStrings`. `GameDBSymptom` covers the ref arrays. The test should then serialize those objects back out and check that the element and item names match the input. A companion assertion should confirm that the `[XmlIgnore]` cached members do not appear in the output.